Picking a purchased second or third car on the character select screen switches to the gameplay screen, but no run actually starts, so the car is not placed at its starting spot. These cars should begin a fresh run from the first level, just like the default car.

In the car 1 and car 2 branches of the next-button handler, a set purchase flag (IsCar1Purchased or IsCar2Purchased equal to 1) only sets the material texture and calls GameManager.Instance.ChangeState(GAME_PLAY). Nothing asks LevelManager to begin a run, so the GamePlay UI appears while the level and car position are never set up. The comment also says these cars "change state", which hides that gap, so I'll reword it to say they start a run.

The fix is to call LevelManager.Instance.StartGame(1) in both branches, before the state change, so the level is ready once gameplay begins. Doing it inside ChangeState might look tidier, but that would also touch every other path into GAME_PLAY, so I'd rather keep it local here. I still need to check that the default car's branch starts a run the same way. An unpurchased car still does nothing. The test that selects car 2 should assert GamePlay is showing and that Car.position.z lands between -5 and -4.